The desktop app no longer builds against the domain model. The document type enum now names the order-confirmation member after the document itself, and several other domain enums have had members renamed the same way. The invoice and order list screens still use the old member name, so compilation fails. The screens should build again, and should behave exactly as before: the order list shows only order confirmations, with the same summary, row label and deadline.

The shared list view model picks its summary line by switching on NeuTyp. For Rechnung it reports sum and open amount, for the order type it reports "Aufträge · Volumen", and everything else falls through to "Angebote". AuftraegeViewModel uses the order type both as its only entry in Typen and as NeuTyp. BelegZeile turns the type into the label "Auftragsbestätigung" and, in Frist, shows Leistung for order confirmations instead of GueltigBis (offers) or FaelligAm (everything else). All five places still use BelegTyp.Auftrag, which no longer exists. The fix is to point them at BelegTyp.Auftragsbestaetigung.

I could add an alias member back into the enum to avoid touching the UI, but I don't want to. Two names for one value would make the switch expressions report an already-handled case, and they would blur what the domain just made explicit. The other UI files get the same direct treatment for the other renames, such as AnliegenStatus.InBearbeitung, SerienBereich.NurDieser and BelegStatus.Gestellt.

One risk is a reference that no longer compiles but gets silently retyped into a different member. The Frist ternary and the summary switch both have a fallback branch. If order confirmations stopped matching, they would quietly show FaelligAm, or read "Angebote", instead of failing. Whether stored documents persist the type by name rather than by number still needs a look, because a name change there would need a data migration. A test should pin down three things for an order confirmation: the Aufträge summary text, the "Auftragsbestätigung" label, and that Frist returns Leistung.